Reading a document-type UDO record with GetByParams by its DocEntry fails, because the lookup is always done by "Code" and document UDOs have no Code key. Document UDOs such as a bill should be readable by DocEntry, and master-data UDOs should keep working by Code.

Right now the lookup builds a GeneralDataParams and always sets "Code" to the passed value. The existing comment says the DocEntry overload simply passes the number as text, so both overloads end up on the Code key. That works for master-data UDOs like @BXRES. A document UDO, though, is keyed by DocEntry and has no Code column, so a lookup by number fails. The record definition already reports its kind through UDODef.ObjectType, so I pick the key name from that: "DocEntry" for boud_Document, "Code" otherwise. The value still goes in as text in both cases. I prefer this over letting the caller's overload decide, because the key belongs to the UDO type and not to the argument type.

Tests need a document UDO fixture keyed by DocEntry. A test should read it by an integer DocEntry and get the expected guest. The existing Reservation test should then pass its key as the string "7" and no longer as an int. Other callers that pass an int for a master-data UDO probably need the same check.